Switching the program language only half works: the option windows, including the new places-section and italic-source-text options and their tooltips, may not follow the switch to English or return to German. Users expect every window to follow the language button both ways.

The data-field options window now has new controls: a separate "Places" section with map links, and a setting that writes source texts in italics. The place output form also carries its own checkboxes. The language button, CmdLang_Click, has to relabel all of these. That includes tooltips such as the one on chkSourIta, and the texts must switch back again when the user toggles a second time. It still needs a look whether the translation tables cover the new controls, or whether they keep their German captions after a switch.

I want a regression test in OfbTests rather than a manual check. Setting OFB.sOfbIniDir to the test directory probably lets the language texts load from there. After one click, the test should check the English text of chkPlaces and chkOrtGeburt and the tooltip of chkSourIta. After a second click, it should confirm that chkOrtGeburt reads "Geburtsort" again. This checks the round trip on a shared form and not only the first switch.